The signal alignment workflow still drives the alignment start and end times through the main view, and it reads positions from an alignment-specific measurement helper. The times should instead appear in, and the workflow should open, the dedicated signal alignment dialog. Picking position 1 or 2 should use the first cursor's location, so alignment matches what the user sees on the plot.

Right now, starting an alignment (when one is not already running) sets AlignmentRunning, scrolls to the track bar value plus one, and resets AlignmentPosition1 and AlignmentPosition2 to zero. It then calls _view.SetAlignmentStartTime, _view.SetAlignmentEndTime and _view.ShowAlignment. SelectAlignmentPosition1 and SelectAlignmentPosition2 take a time from GetTimeAtPosition(alignGetMeasurement()) and push it to the same view setters. I want alignment to go through DialogAlignSignals. I will replace the three view calls with SetAlignmentPosition1, SetAlignmentPosition2 and Show on that dialog. I keep the order the same: set both zeroed positions first, then show, so the dialog never opens with stale values. I will also update the comment to say so.

For picking positions I will switch from alignGetMeasurement() to GetFirstCursor(). I still need to check that GetFirstCursor returns the same kind of position that GetTimeAtPosition expects. I also need to check how DialogAlignSignals is reached, since it is probably static or a member. The view methods may become unused, so I should check for other callers before touching them. AlignCancelled is left as it is, and I should confirm it still hides whatever gets shown. A test should pin down three things: starting sets both dialog positions to zero before Show, a repeated start while running does nothing, and each select stores the first cursor's time in the model and in the dialog.